Our tests build the world before the plugin loads, but the game loads plugins at startup, before any world exists, so anything that depends on that order goes untested. The harness should follow the real order, and the scene's standard prefabs should exist without every test adding them.

Right now the host creates the world and only then calls Chainloader.Load, the reverse of how the loader behaves. In this test file, BuildWorld calls Load() and then registers the guard_stone prefab with a PrivateArea and the piece_workbench prefab with a CraftingStation before placing wards, the workbench and the portals. That means the prefabs come from the test, not from the world, which hides whether the plugin copes with prefabs that appear after it starts. I am moving World.Create after Chainloader.Load in the host, and the shared world setup probably should provide these two prefabs itself, as the real scene does. Once it does, the registrations in BuildWorld become redundant, and keeping them would probably register the prefabs twice, so I am dropping them and rewording the comment to match.

I still need to check that Load() really builds the world with those prefabs before AddWard and the workbench placement run. Otherwise PrivateArea and CraftingStation lookups would fail. The tests should show that wards and the workbench behave the same when the plugin is loaded first.